After the shotgun's bounce upgrade is switched on and then off again, bullets should act like normal shots. They should disappear after hitting an enemy once and deal exactly one hit of gun damage. Lingering bounce behaviour makes the toggle unreliable.

When Weapon_gun sets up a projectile, it copies _is_Bouncy into projectile.is_bouncy and sets DamageCaused to gun_damage. Only the bounce branches, starting with bounce_level == 1, configure the bounce count and _bouncesLeft. Nothing resets the projectile when bounce is off. Projectiles are probably pooled and reused, and the bouncy setup probably leaves extra health on the projectile's _health. If so, a bullet reused after the upgrade is switched off keeps that state and survives its first hit instead of being spent.

My fix is to put an explicit non-bouncy branch before the bounce_level checks. It sets the projectile's MaximumHealth, InitialHealth and CurrentHealth to 1, so any contact uses it up. I set all three because a reused object may have a stale current value that an initial value alone would not reset. Bouncy levels keep their existing setup. The test turns bounce on, fires, and lets the bullets run out. It then turns bounce off and fires at a nearby enemy. It checks that the enemy loses exactly gun_damage, that the bullet is inactive afterwards, and that no errors are logged.